The code across the project names the same application modes in many inconsistent ways: OffLine/OnLine, Simulation/Control, Multi, Use, Remote, Debug, and others. The modes should come down to a single consistent pair, editing and synchronizing with units, so every mode check agrees and the code is readable.

Here, adding a product switches on ApplicationMode.CurrentMode. The offline branch builds a ProductInformation locally with firmware version "1.00". The online branch changes the Searcher port and probes the host with SendCommandByIsExistSerchTarget. The range add does the same split: the offline build runs AddRangeIPAddressOffLine on a worker thread, and the online path awaits AddRangeIPAddressAsync. Other places check the same mode under names like Control, Multi, ONLINE, Use, SET, IM and Remote. The concept is one two-state mode spread over many aliases, so the enum should probably shrink to Edit and Synchronize. Keeping aliases would preserve the confusion.

I map the local, non-communicating cases to Edit and anything that talks to a unit to Synchronize. Branch bodies stay as they are. Startup should set Edit in place of Debug. Any default branch after these cases needs a look, since values that used to fall through may no longer exist. Tests should pin that Edit adds a product without probing the network and Synchronize goes through the searcher.